When a UK's PD is entered through the PD card (where no subsection is asked for, so it belongs to III.I) and the UK's VBK is then opened from the UK list, the document appears in the wrong section of the report. It should be listed under section III.I and not under section III.II. Each document needs to land in its own subsection so the VBK printout for a UK is correct. This scenario (steps 9.1 then 6.10) should be covered by a test.

The VBK report built for a UK from the UK list splits documents into "Раздел III.I" and "Раздел III.II". A PD added through the card has no subsection chosen, so it should count as III.I. Right now it apparently ends up in III.II, or in both, so the grouping by subsection probably treats an empty or default subsection value wrongly. I need to find where the UK's VBK query picks the subsection. The fix should map the card's default to III.I, not special-case the UK list view, so other paths that build the same report stay consistent.

The test pins the user scenario. It calls ReadBCCASSET, registers a UK through DocumentJobs, adds a document numbered "ДТВБК-" plus the UK id with code "300", opens FrmMDI_UK and calls ViewVBK under Answering. It then reads the text of the report viewer through the private static Viewer field of FrmReportViewer, since that is the only handle to the rendered output. In a Finally block it disposes any open report viewers so later tests are not affected, and it asserts that no messages were raised. It splits the text at the "--- Раздел … ---" marker lines and takes the lines up to the next marker. The document number must appear in the III.I part and be absent from the III.II part. If a marker is missing, IndexOf returns -1 and Substring throws, which also fails the test loudly, and that is acceptable.